The milestone status colour property returns raw negative integers such as -256 or -16776961. A reader cannot tell which colour each status gets without decoding ARGB by hand, and a comment is needed to explain it. The status colours should read as named colours, while each milestone keeps exactly the colour it shows today.

STATUSCOLOR switches on MilestoneStatus and returns packed signed ARGB values. NotStarted gets -1 (white), Ongoing -256, ReadyForPrecom -16776961, PrecomDone -7278960, Completed -16744448, and anything else, including Undefined, falls to -16777216 (black). The doc comment explains that encoding and notes that the default branch covers Undefined. Elsewhere the priority and operation colour properties are moving off literals to a StatusColor enum cast to int. The shades here, pure blue and a dark green, are not among the StatusColor members those properties use. So I will probably use the shared colour constants in ColorUtility, which return int without a cast. I will also trim the comment so it no longer lists example integers.

The risk is a silent colour shift. I still need to check that WHITE, YELLOW2, BLUE2, LIGHTGREEN2, DARKGREEN and BLACK hold exactly the old integers, because the "2" variants suggest there are close alternatives. A test should pin every MilestoneStatus to its previous integer, and check that an undefined status still gives black.